Converting a double to a scaled integer in IntFromDouble sometimes gives a value one unit too low. For example, a value that should scale to 29 can come out as 28, because of floating-point error. Values should scale to the nearest integer so stored and displayed numbers match the input.

IntFromDouble multiplies d by Math.Pow(10, decimals) and passes the result through Math.Truncate before Convert.ToInt32. It does this twice: once into val, which the loop uses to trim trailing zeros from decimals, and once in the return. Binary doubles cannot represent most decimal fractions exactly, so a product that should be an exact integer can land just below it, and truncation drops it by one. That skews both the returned value and the trailing-zero check, which tests val % 10^i == 0 and so depends on val being exact.

Rounding to nearest fixes both places. I am keeping the structure and only replacing Truncate with Math.Round in each expression. Math.Round defaults to banker's rounding at exact .5, but the scaled values here should sit near integers, so that should not matter. Tests should cover inputs like 0.29 or 1.1 with a few decimals, check the returned integer, and check that decimals is reduced correctly when trailing zeros exist.